The data-access finder methods take the comparison operator as a free-form string and paste it straight into the WHERE clause of the generated SELECT. Any string a caller passes, including null, a typo or extra SQL text, becomes part of the query that is sent to the database. The operator arguments should accept only ordinary comparisons: equality, inequality, the ordering comparisons, LIKE and NOT LIKE. Case and surrounding spaces should not matter. Any other value should be rejected with an argument error before a query is built. The behaviour should be the same across every generated data-access class.

Today each finder overload builds its SQL by concatenation. It puts together the table name, the field enum's ToString(), the raw operatorType string and a named parameter such as @value. The values are passed as parameters through AddParameter, but the operator is not. The comments in the file already say that callers must pass a valid comparison such as "=", "<>" or "LIKE", and nothing enforces that. An empty or null operator gives a malformed statement that fails only at the database. Any other text is inserted verbatim and changes what the WHERE clause means. The same pattern appears in the single-condition overload, the two-condition AND overload, the overload with a caller-chosen join word, the three-condition overload and the sorted overload.

An operator cannot be sent as a bound parameter, so parameterising it is not an option. Turning operatorType into an enum would be cleaner, but every public signature would change, and so would every caller across the project. I'd rather keep the string API and check the value before it reaches the SQL text. A private static helper in each class fits best, because the data-access classes are self-contained and each one gets the same method at its bottom. The helper trims the input and upper-cases it with ToUpperInvariant. It looks the result up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. On a match it returns the normalised operator, and otherwise it throws ArgumentException naming "operatorType". Returning the normalised form means " like " becomes "LIKE" in the query, which is harmless.

Edge cases need thought. A null operator is coalesced to an empty string, so it throws ArgumentException rather than a NullReferenceException. "NOT  LIKE" with two spaces inside it does not match and is rejected. So are IS, IN and BETWEEN, and those would not have worked here anyway, since each condition has exactly one value parameter after it. Any caller that currently uses one of them probably needs a look. The exception is thrown while the SQL string is being built. That happens after DataConnection.Connection() has created the connection but before cn.Open(), and the using block disposes it. The parameter name in the exception is always "operatorType", even when operatorType2 or operatorType3 is the bad one. That is slightly imprecise but acceptable for now.

The multi-condition overloads have to validate every operator argument, not just the first one, and the sorted overload has to validate its single operator too. The joinOperand and joinOperand1/joinOperand2 strings are also concatenated raw. They are a separate argument with a different set of valid values (AND, OR), so I am not touching them in this change, and they still need a look of their own.

Beyond this file, the other data-access classes share the same generated shape, and they need the identical replacement in each finder plus their own copy of the helper. Some of them use con or connection and sqlQuery as names, but the edit is the same. I should search the rest of the layer for any place that still concatenates operatorType directly.

A test should call the single-condition finder with each allowed operator and check that no argument error is raised. It should also check that lowercase "like" and padded " = " are accepted. Null, empty, "IS", and an operator with trailing extra text should each throw ArgumentException, and they should throw before any command executes. For the two- and three-condition overloads, a test should put a bad operator only in the second or third position, to pin down that every position is checked.